The AIM plugin code has several local names and a parameter name that are hard to read or simply misspelled. SendFile takes a parameter spelled "pContant". The login routine that pushes locally stored contacts to the server list uses the vague names "children" and "nlist". The chat room naming code uses "t_s" for the time since 1970. The progress calculation also has a redundant cast. I want these cleaned up so the code says what it means and is easier to maintain. Nothing should change for users: behavior, output and the public method signature stay exactly the same.

This is a readability pass with no change in behavior. In the login path, the code takes the host contacts whose Protocol matches GetName(), keeps those that no blist entry names by UIN, and passes each one to AddContact. The names "children" and "nlist" say nothing about that. "contacts" and "missing" match the comment above the block, which says contacts missing from the server list get added. In the chat room name builder, "t_s" holds the TimeSpan from 1970-01-01 to DateTime.Now, so "sinceEpoch" fits. The comment there already describes the local-time basis and the same-second collision. Both stay exactly as they are, because I only rename.

SendFile's parameter "pContant" is a typo for "pContact". It appears in the SendFileProxied call and in the AddTransfer call, and both must be renamed together. Renaming a parameter does not change the signature callers bind to positionally. A C# caller using a named argument would break, though, so I should search the project for "pContant:". The same goes for any interface declaration that spells the parameter differently. Mismatched names there compile, but they are worth aligning.

For the progress value, the code currently casts both BytesTransfered and BytesTotal to float. Casting only the numerator is enough. C# promotes the other operand to float, so the division is still floating point, and 512 of 2048 still gives 25 once the result is truncated by the int cast. This holds whatever integer type BytesTotal is, since promotion to float happens either way. Precision is the same, because both casts were to float anyway. I leave the "BytesTransfered" spelling alone, because it is probably a property declared elsewhere and renaming it reaches beyond this cleanup. A quick check that progress still reads 25 for 512 of 2048 and that login still adds unlisted contacts is all the verification this needs.